The multi-sensor form's code is hard to read. It carries using directives for libraries and namespaces it never uses, such as charting, JSON, sockets, LINQ and timers. Every message box and console call is written with its full namespace even though that namespace is already imported. Some local names for the converted network values are garbled or inconsistent. I want this code cleaned up so it is easier to maintain and review. Nothing the user sees should change: the same messages, the same controller requests in the same order, and the same success checks.

Right now the form imports System.Timers, LiveCharts, LiveCharts.Wpf, LiveCharts.Defaults, Newtonsoft.Json.Linq, System.Linq, MaterialSkin.Controls and System.Net.Sockets. It also imports System.Windows.Forms, and yet it writes System.Windows.Forms.MessageBox.Show and System.Console.WriteLine in full everywhere: the DHCP handler, the static IP handler, sound playback, the LoRa configuration, pingController and the find-device blink. The static IP path packs the four octets of the IP, gateway and subnet into longs. Those longs are named iplipaddresslong, gatewaylongs and subnets, and they are wrapped in redundant parentheses before ToString(). soundId gets the same redundant parentheses.

I need to check the unused directives before removing them. In this file System.Timers.Timer would clash with System.Windows.Forms.Timer, and System.Threading.Timer is also in scope. That makes me wary of any bare Timer reference. I should search the file for Timer, ChartValues, Series, JObject, LINQ extension calls, Material controls and Socket. This is a partial class, so the designer file may need MaterialSkin or LiveCharts types. But using directives apply per file, so removing them here only matters for code in this file. If something does depend on them, the build will fail on it, which makes it easy to find.

The namespace qualifiers I will simply shorten. System is imported, and System.Windows.Forms is imported. With System.Timers and MaterialSkin.Controls gone, nothing else should bring in a conflicting MessageBox. MaterialSkin does have a MaterialMessageBox, but that name is different. I should still confirm there is no other MessageBox type in the ControllerSoftware namespace, because a type there would win over the using-imported one. Console has no competing type among the remaining imports.

For the renames I choose ipAddressLong, gatewayLong and subnetLong. They follow the existing ipAddress, gatewayAddress and subnetAddress arrays, and they state the type without the odd plurals. The shift expressions stay exactly as they are. The first octet is cast to long before the 24-bit shift, which matters so that addresses of 128 and above do not go negative through an int shift. I keep that cast untouched. The unnecessary parentheses around each value before ToString() come off, since they change nothing.

A broader rewrite is tempting. I could pull the repeated "Keine Verbindung zum Controller!" message into a helper, use IPAddress parsing instead of manual shifts, or switch WebClient to HttpClient. I will not do any of that here. Those changes affect behaviour or threading, and they deserve their own review. This change should be provably behaviour-neutral: the same request URLs, the same exact-match status strings, the same message texts and captions, and the same ordering of the ip, gw, sn and save calls followed by the restart.

The project has no automated UI tests. The main check is that the solution compiles with no new errors or warnings. Then I compare the generated URLs against a controller or a mock endpoint. I would check that an address like 192.168.x.x still produces the same positive long value in the ip/gw/sn paths. I would also confirm that DHCP, sound play with errorcodes 0 and 1, the LoRa save and ledBlink still show the same dialogs. If a unit test for the octet packing exists or gets written, it should fix the value for a high first octet.